Only the cow has a thrown-feed prefab. Throwing feed at any other animal finds no "Animal/…FoodThrow" prefab, so feeding by throwing works for cows alone. Every animal house should get its own thrown feed, named after the animal and showing that animal's feed icon. Separately, a throw that is purely horizontal or purely vertical currently gets no force at all; any non-zero pull should launch the feed.

Right now the prefab setup registers exactly one thrown-feed prefab, "Animal/CowFoodThrow". Its builder hard-codes both the object name and the "cowFeedIcon" sprite. The builder itself is generic: a sprite, a 40 by 40 trigger box, a Rigidbody without gravity, and an AnimalFood component. So the fix is to give the builder a name and a sprite name as parameters, and to register one prefab per entry in the animals table. I would rather loop over `animals.Keys` than add per-animal builders, so that a new animal house automatically gets its feed. Each key has "Building" stripped and "FoodThrow" appended, and the sprite comes from `Icon(animals[name][0])`. The strings go into locals inside the loop, so each lambda captures its own values. A key that lacks the "Building" suffix would produce an odd prefab name. Also, the cow's sprite now comes through `Icon` rather than the literal "cowFeedIcon", and I still need to check that it resolves to the same icon.

The throw force also needs a look. `ThrowButton` only adds force when both `dir.x` and `dir.y` are non-zero, so an axis-aligned pull does nothing. It should use "either is non-zero". Tests should pin down that each animal key yields a registered "Animal/<Animal>FoodThrow" prefab with the expected sprite. They should also check that a pull such as (0.2, 0) produces a force, while a zero pull still adds none.